The difficulty calculator miscounts solutions. When a move clears the last stone, the reported solution length is one short and the stored move sequence leaves out that final move, so replaying it does not clear the board. Once a turn runs out of cells to try at that point, the whole search stops instead of backtracking, so later solutions are never found. Difficulty logs should show the true move counts and every solution the search can reach. Stored sequences should replay to an empty board.

In the successful-move branch, when `nAlivePushers` reaches zero the code counts the solution with `turn` as its length and copies `paths[0..turn-1]`. But the move at index `turn` is the one that just cleared the board, so both the score and the copied path are off by one. I use `turn + 1` for `allScoresFoundSoFar` and `scores`, and copy up to and including `paths[turn]`. The matching generator in BoardManager has the same off-by-one with `trial_index` and is being fixed the same way.

The bigger issue comes after that branch. The code tries `CurrentPathCanBeIncremented`, and if it fails it bumps `sumDeadEnds` and breaks, ending the whole search at the first exhausted turn. The failed-move branch that follows already handles "next cell at this depth, else backtrack". So rather than duplicate that logic, I reset the board, replay `paths[0..turn-1]` with `PlayStoneWithoutBump`, and set `numBlocksKilled` to -1. I then turn the trailing `else` into a check on `numBlocksKilled <= 0`, so the successful path falls through into the same increment-or-backtrack handling. Replaying from a reset is needed because the board still holds this turn's move. Dead-end counting now happens only in that shared branch, which I should confirm still tallies sensibly.

A test should build a level solvable only on the last of many moves, in more than one way. It should assert that the log reports the right length with both solutions. Such a test level probably uses tutorial number 0, which the tutorial container lookup must tolerate.